The cash form no longer builds against the current shared libraries. Status values and enums that used to live in older, module-specific places now come from common definitions, and the lookup of table entries ("Gadavel") needs to be told which database to read from. Today the insert-result check in the cash entry flow compares against a status value that is no longer the one returned. The filter-1 account and cost-center placeholders in the code template also call the lookup without saying which database to use. The form should compile again and behave as before, with filter lookups reading from the fiscal-year database.

In the cash form, once a new row is built, the code calls insertUpdateCash.InsertNewCash(ax). It compares the result with Acc.Hesab.OperationStatus.CashStatus.InsertCashRecordSuccessfully and shows "اشکال در ثبت اطلاعات ردیف جدید" if they differ. The insert path now reports success as Acc.EntityClasses.InsertSanadCheck.InsertSuccessful, so I point the comparison at that value. Other files are being reworked the same way: CheckCodeAnbarBOM results are now compared with CL.General.CodeRangeCheck.CodeIsRang, and cash form modes come from CL.General. Keeping this file on the old status type would either fail to compile or, worse, always take the error branch even when the row was saved.

Further down, the code template replaces %Filter1H, %Filter1M1, %Filter1M2 and %Filter1M3. Each one calls CynevoCode.Gadavel.ReturnGadavelFromCodeAndType("CashArticleFilter1", FK_tbl_pyGadavelFilter1) and reads GadavelCodeHesab or GadavelCodeMarkaz1–3. That lookup now takes a database selector. Cash articles belong to a fiscal year, so I pass CL.General.GadavelControlDataBase.DataBaseSalMali. I could look for an overload with a default selector, but I'd rather name the database explicitly so it is clear where the row comes from. The Contains guards stay in place, so the lookup still runs only when a placeholder is actually present. The bare %Filter1 replacement still uses the raw key.

Other ReturnGadavelFromCodeAndType calls elsewhere in this file, such as those for other filters, probably need the same argument and still need a look. A test should insert a new cash row and confirm the success branch runs with no error message. It should also expand a template containing %Filter1H and %Filter1M1–3 and check that the values match the entry stored in the fiscal-year database.